Private static fields in the UI manager use an `s_` prefix with PascalCase, for example `s_Loaded` and `s_Root`. Other private fields in the codebase use a leading underscore with camelCase. The same mismatch is in the module manager, event bus, game manager and message broker. This makes statics stand out for no good reason and invites arguments in review about which style is right. All private statics should follow the underscore-camelCase convention. Behaviour must not change at all: this is a naming cleanup only.

The UI manager keeps two private statics. `s_Loaded` is the list of open UIs. `LoadUI`, `UnloadUI`, `Open`, `Find` and `DropDead` all read or write it. `s_Root` is a lazily created canvas that the root property builds once and marks `DontDestroyOnLoad`. Nothing is wrong with what they do. The only problem is the `s_` PascalCase prefix. I want these to read `_loaded` and `_root` so the file matches the underscore-camelCase style used for private fields elsewhere.

I could add a lint rule or leave existing files alone and only apply the style to new code. That would leave the mix in place in exactly the files people touch most. Both fields are private, so renaming them in place is cheap. No public property, method signature or serialized field changes, and no caller outside the class can be affected. The same holds for `s_Modules` in UIModuleMgr, `s_Handlers` in EventBus, `s_Instance` in GameManager and `s_Subjects` in GameMessageBroker. I'll rename those together so the convention lands consistently rather than file by file.

The edge cases are about completeness. Every use inside the class has to move, including the lambda in `DropDead` and the reverse loop in `Find`. A single missed reference would fail the build rather than misbehave, so compilation is the main check. I should also search for reflection or string references to the old names, which would probably be the only way the rename could silently break something. A test does not need new assertions. The existing load, unload and find behaviour, and the one-time root creation, should pass unchanged.